Several singleton accessors and members carry misspelled names, among them task_manager.InstancManager, ending_manager.IsntanceEndingManager, map_init.Instantce, AddButttonRedPacket and CurrentLifeprocesseslList. These make the code harder to read and search. The names should be spelled correctly everywhere they are used, including the ending test.

The ending test checks that task 1001 is missing before the first guide_player click and present after it. It reads this through task_manager.InstancManager.TaskDictionary, so once the accessor is renamed to InstanceManager this test stops compiling until its two references change too. Other callers need the same update: guide_manager.add_task_guide, week_player, ActionTests and WeekTests. So do the other misspellings fixed alongside, such as IsntanceEndingManager, Instantce, AddButttonRedPacket, randomId_inList and CurrentLifeprocesseslList. The remaining project files probably need a search as well.

I am choosing a straight rename and not keeping an obsolete alias beside it. An alias would leave the typo searchable and invite new uses. The test's logic stays exactly the same, including the assertions and the "Smart start" text check. Only the identifier changes. What has to hold afterwards is that the whole project, tests included, compiles and the ending test still passes.